Each UI test fixture repeats its own set-up and tear-down: resetting the UI and closing every open form. The copies have drifted, so clean-up such as zeroing the group owner ID happens in only some of them. Every fixture should reset and clean up the same way.

Right now QuestionTests has its own SetUp, which calls Ui.Reset before signing in and opening the question screen. It also has a TearDown that calls Session.CloseAll. LoginTests, WaitWindowTests and ScreenTests each carry the same boilerplate. ScreenTests additionally zeroes common.pGroupOwnerID, and WaitWindowTests has no tear-down at all. The duplication is where the inconsistency comes from. FormTests already resets the UI in its set-up and closes forms in CloseForms, so I'll have these fixtures inherit from it. I'll also move the pGroupOwnerID reset into CloseForms so every fixture gets it.

In QuestionTests I keep only the fixture-specific work in a renamed method, OpenQuestions. If it kept the name SetUp it would shadow the base method, and the base Ui.Reset would probably be skipped. I'm counting on NUnit to run the base class's [SetUp] before the derived one. That ordering matters, because sign-in must happen after the reset. A test should confirm the question screen still opens and that no forms leak between tests.